In the code that decodes TREP information from a file name in the digiSerial namespace, the local variable names do not say what they hold. The list of TREP numbers is called myErrors, which suggests error collection. The five per-digit flag strings sit in an array called objArray. Anyone reading or changing this parsing has to work out what these names mean, and the error-related name is actively misleading. The names should describe their contents. Behaviour and output must stay exactly the same. The matching code in digiDevice should get the same cleanup so the two stay consistent.

When bit 128 of name[14] is set, this method builds an ArrayList that starts with "1". It then appends name[14 + i] for i from 1 up to 4, stopping early at a zero byte. The entries are joined with ", " into _TREPs, and _daysOfActivity is forced to zero. Otherwise, it reads flag bytes 14, 15, 18, 19 and 20 into an object array of "1" to "5" or "_". It concatenates those into _TREPs and reads the day count from bytes 16–17. The logic is fine, but the list is named myErrors and the array objArray. myErrors is misleading because nothing here is an error; it probably came from copying a pattern used elsewhere.

I want purely descriptive renames: trepNumbers for the list and trepDigits for the array. I am not going to restructure the code. The nested Operators.ConcatenateObject chain and the Interaction.IIf calls invite a rewrite into plain string concatenation or a loop. However, that would make it harder to keep this method aligned with the sibling parsing in digiDevice, which uses the identical expression. Any behavioural tweak, however small, could also change the string output, so a rename carries the least risk.

Edge cases stay as they are. The loop still stops at the first zero byte or after four extra entries, whichever comes first. The day count is still zero in the list form. The fallback layout still skips bytes 16–17 as flags. Because only names change, the compiled behaviour should be the same. I need to keep every reference consistent: the declaration, the two Add calls, and the Join call for the list, and all five index uses for the array.

Alongside this, digiDevice gets the same trepDigits rename. Its boolean flag becomes found, and its myErrors list in the Contents getter becomes contentNames, since that list holds enum names. A regression test should pin the exact _TREPs string for both layouts. One case is a name with the 128 bit set and bytes 15–17 holding 3, 4, 0, which should give "1, 3, 4" with zero days. Another is a flag-layout name with some zero flags, checking the underscore placement and the day count from byte 16.